KFile.readContentUTF8 loses line breaks: a file holding "ab\r\ncd" comes back as "abcd", so callers can't tell where lines ended. The method should return the file's text exactly as stored, with line endings intact, and the tests should expect that.

Right now readContentUTF8 opens a StreamReader with UTF-8 and loops over ReadLine, appending each line to a StringBuilder. ReadLine strips the terminator, and nothing puts it back, so lines run together. The code comment even admits that "a\r\nb" becomes "ab". Appending a newline after each line wouldn't fix it. It would force a single newline style, turning "\r\n" into whatever I chose, and it would get the trailing line break wrong too. Calling ReadToEnd and appending that result keeps every byte's text as written, including mixed endings and a final newline.

The existing test writes "ab\r\ncd", checks that the size is 6, and asserts "abcd". It now needs to assert "ab\r\ncd" so that the CRLF surviving the read is pinned down. The MD5 checks stay the same. Any callers that relied on the old flattened result probably need a look.